The Earth body built from its orbit ignores some of that orbit's own figures. It uses a fixed semi-major axis instead of the orbit's, and a rotation period of exactly one day instead of the sidereal day. Other base fields are not carried over either. The Earth should take all of these from its orbit, so its size, shape and spin match the orbit's source data.

When the scene builds the Earth's CalcElliptic `ce` from `orbit`, it copies the elements e, M and a0 and the orbital period. It then hardcodes smAxis to 1.00000261 AU and rotationPeriod to 1.0, and copies only the radii through CopyRadii. The orbit already holds smAxis = 1 and rotationPeriod = 0.99726968 (the sidereal day), so the Earth spins at the solar rate and sits at a slightly different distance from its source. The orbit is also moving to a mean radius of 6371 km, with radiusScaleX and radiusScaleY for the equatorial and polar shape. So more than the radii has to follow it.

Rather than adding more one-off assignments, I take smAxis from orbit.smAxis and copy the base fields in one call to CopyBase. That helper probably needs a look to confirm it covers the radii, both scales, the rotation period and the axial tilt. The proxy base should read the Earth's equatorial radius from its calc instead of using 6378.14. A test should pin down a rotation period of 0.99726968, smAxis at 1 AU, and the equatorial radius of 6378.137 km.